The S7F25 send (and the other Prilavel send wrappers) copy their per-call context into unmanaged memory so the static callback can read it back. Because of that copy, managed references in the context, like the user callback, the user parameter and the PrilavelFPP that receives the reply, probably do not come back as the caller's own objects, or fail to marshal. The callback needs to see the exact objects the caller passed.

Today `send` in PrilavelS7F25Send fills a TS7F25_attr_save, allocates a CoTaskMem block its size, writes the struct there with Marshal.StructureToPtr, and hands that pointer to GemSendS7F25 as the context. `callback_S7F25` rebuilds the struct with Marshal.PtrToStructure, copies the reply into the PrilavelFPP when end_status is non-negative, runs the user callback, and frees the block. A marshalled round trip like this works for blittable fields. For a delegate, an arbitrary user object, or a reference to the caller's PrilavelFPP, it probably either throws or returns a marshalled copy rather than the live instance, so the reply would not reach the caller's object. The native side never looks inside the context, so I only need an opaque token. A GCHandle to the struct gives exactly that: it keeps a boxed copy reachable, and its Target returns the same references. Pinning or a custom marshaler would be heavier for no gain.

The erptr buffer stays as CoTaskMem because the native API writes a TFPP_INFO into it. The handle follows the same ownership as the old block. It is freed in `send` when the send returns negative, since no callback will run then. Otherwise it is freed once in the callback after the user callback returns. The sibling wrappers for S7F19, S15F17, S15F3, S2F41 and S7F27 need the same change. A test should check that the callback receives the same upara and FPP instances and that a failed send releases the handle.